The wavelet synthesis filters (the 9x7 and 5x3 lifting filters) inherit from a base type whose name and members say nothing about wavelets. The base is called StubDictionary, and properties like EnableClient, CleanSymbol, HideWindow and TogglePlugin actually hold filter support lengths, data type, implementation kind and reversibility. This makes the JPEG 2000-style filter code very hard to read, review or extend. The base type, its properties and its overridable methods should carry names that describe what they mean. Every filter should keep exactly the same values and behaviour.

Today WaveletSynthesisFilter9x7 derives from StubDictionary and overrides a set of integer properties. EnableClient returns 4. CleanSymbol and DisableBitmap return 4. ClearBuilder, BuildResource, HideQueue and ExtractNetwork return 3. ReduceStub and UnregisterDevice return 4. HideWindow returns the constant node, and TogglePlugin returns false. From the values and the lifting constants (alpha, lowScale and the rest), these are clearly the analysis and synthesis low/high negative and positive support lengths, the data type, the lifting implementation kind and whether the filter is reversible. The 5x3 filter has the same shape with smaller supports, an integer constant pathID, and true for reversibility. OpenCommand answers whether a sub-transform matches the full transform. AllocateXmlFile and ToggleEmulator take object arguments and forward to typed array overloads for the low-pass and high-pass synthesis steps.

The need is readability, not behaviour. I want the base class named WaveletSynthesisFilter and each override renamed to match its meaning, for example AnalysisLowNegSupport, SynthesisHighPosSupport, ImplementationType, IsReversible, IsSameAsFullTransform, and SynthesizeLowPass and SynthesizeHighPass for the object-typed entry points. The constants node and pathID become FloatLiftFilter and IntLiftFilter, so the 9x7 filter reports a floating-point lift and the 5x3 an integer lift. I considered adding descriptive aliases next to the old members, but that leaves two vocabularies for one concept. A straight rename across the hierarchy is cleaner for internal types.

The typed helpers keep their current names AllocateXmlFile and ToggleEmulator for now. After the rename, the object overloads no longer share those names, so each forwarding call goes plainly to the typed array version with no overload ambiguity. The base class declaration, the constant definitions and every caller that reads these properties or calls the overridable methods all have to be renamed together. Callers probably include the inverse-transform driver, and they still need a look. Any missed override would fail to compile, which is a useful check.

A test should pin down that values are unchanged. For the 9x7 filter: data type 4, analysis supports 4/4/3/3, synthesis supports 3/3/4/4, float lift, not reversible. For the 5x3 filter: data type 3, supports 2/2/1/1 and 1/1/2/2, integer lift, reversible. A round-trip decode of a small image through each filter should produce the same output as before.